Two finance journal lookups, fetching a journal header by id and asking whether a journal is booked, return data without checking whether the caller may work with the owning company's finance data. Other endpoints do check this, and these two should behave the same way.

Today the header lookup just returns whatever `SingleByIdAsync` finds for the id. The blocked lookup selects only `Booked` for the matching `JournalNumber` and returns it. Neither looks at the company the record belongs to. The class probably already uses `CheckAccessToFinance(companyId, true)` in other handlers, so I'll call it here with the record's `CompanyId` rather than write a new check. I'll keep the same second argument, though its exact meaning still needs a look. Because the check needs the company, I can only run it after the record is loaded.

For the header, I only check when a record is found, so a missing id still returns null as it does now. For the blocked query, the projection must also select `CompanyId`. Otherwise the value I pass to the check would be default rather than the real company. Tests should cover a caller without finance access to the record's company on both endpoints, and a caller with access who still gets the header and the correct `Booked` value.